When a new game starts, the player's home system is not given the player's own set of installations. Installation starting traits then build on whatever the system already had. The home system should start with the player's installations, and the chosen traits should add theirs on top.

In the new-game customization, the code clears terrain flags from the home system, such as TerrainMineralRich, TerrainOrbitalStation and TerrainShipyard. It then loops over config.ChosenStartingTraitList to apply the chosen traits. Nothing sets up the home system's installations for the player first, so the traits that add installations add them to whatever the galaxy generator left there. The collapse check in StarInstallations is also dropping its NumInstallations > 0 guard. After that, a populated system with no functional installation collapses, so a home system left with none would be at risk. I'll call StarInstallations.NewGameResetForPlayer on Game.PlayerHouse.HomeSystem before the trait loop. It has to run before the loop, because running it afterwards could probably wipe what the traits add.

I'll add the Installations using directive. I still need to check that NewGameResetForPlayer builds the player's set from the loaded blueprints. A test should pin down that the player's home system ends up with installations from the shipped pack.